The salary screen and the frozen salary items build their reward icons through the reward factory using named arguments, `parent:` in one place and `content:` in another. This no longer matches the factory's `Create` signature. Credits, sparks and item rewards must still appear under the correct container.

Right now `AddRewardsToRewardBar` in `SalaryView` calls `_rewardFactory.Create` with the icon, the amount and `parent: parent`. It skips the third parameter and relies on the name `parent`. `FreezeSalaryItem` does the same job but names the target `content:`. Two callers use two different names for what looks like the same fourth argument. That tells me the factory's parameter names are not something callers should depend on, and probably neither name matches the `Create` signature anymore. My fix is to pass every argument by position, with an explicit `null` for the third slot, so the call no longer depends on what the parameters are called.

I still need to check what that third parameter means. `null` should match whatever the optional default used to supply, so the calls behave as before. An item with no `Count` still shows as 1. Every other `Create` caller in the project probably needs the same change. A test should check that credits, sparks and each item reward icon end up parented under the given container.